The fonts the player builds for its screen come out taller than the device's fixed font sizes intend. The FixedSizes heights are meant to be the full line or cell height, not the em size. Text should fit the row heights the layout expects, so nothing clips or overlaps.

MakeNiceFont takes LargeFontHeight or FontHeight from _fixedSizes and passes that number straight to the Font constructor as a pixel size in the generic sans-serif family. A pixel size there is the em size. The device's LogFont height, which this code tries to copy on the desktop, probably means the cell height instead, meaning ascent plus descent. So every font ends up bigger than the table wants by the family's line-spacing-to-em ratio. How much bigger depends on which face GenericSansSerif resolves to under Mono.

The fix is to scale the table height by the family's GetEmHeight over GetLineSpacing for the chosen style, so the font's line spacing comes out equal to the table value. I do the division in float so integer design units do not truncate it. I keep the style and the family in local variables so the same style feeds both the metrics and the constructor. A test should check that the built font's line spacing in pixels is close to the FixedSizes height for both large and normal, bold and regular. I also need to look at whether other font-building code makes the same em-versus-cell mistake.